The alarm and configuration enums use inconsistent names for the same ideas. Live alarm severity is Minor/Major while the configuration severity it comes from is Warning/Critical. Meter alarm states are None/L1/L2, status channel values are UPPER/LOWER, and set files are a mix like MeterSetup, DisplaySetup and STATDEF. Every mapping between layers reads as a translation, which invites mistakes like mapping Critical to the wrong level. I want one clear vocabulary (Normal, Warning, Critical, High, Low, and set-file names that match their content types) used across the GSC and ARC16 remote-control code, with no change in behaviour.

Today the GSC meter alarm code turns configuration severities into runtime ones by hand. The conversion helper returns AlarmSeverity.Major for Configuration.AlarmSeverity.Critical and AlarmSeverity.Minor for everything else, including None. GetSeverity starts from Minor and picks Major for the second limits and Minor for the first. The high and low switches on channel.AlarmSeverityHigh and AlarmSeverityLow do the same. The logic is correct, but each line needs the reader to remember that Major means Critical and Minor means Warning. The same drift shows up in AlarmType.UserAlarm and Unknown, in SetFileName.MeterSetup next to the Meters class it indexes, and in MeterType.Bipolar, whose meaning the code shows only through the 2047 offset.

The cause is naming, not logic, so the fix is to rename the enum members to match the vocabulary the configuration side already uses. One option is to keep the old names and add comments or helper mappings. That leaves the confusing pairs in place and adds another layer, so I prefer renaming. Every switch then reads as Critical to Critical and Warning to Warning, and the meaning of each branch is clear without a lookup. The set-file names follow the types they are cast to: Meters, DisplaySettings and Status. AlarmState becomes Normal, Warning and Critical, so a snapshot's state lines up with the severity words.

Because this is meant to be a pure rename, I have to keep every existing mapping exactly. Critical still wins only for the second limits or an explicit Critical setting. The fallback for None or any other value still lands on Warning. The initial value in GetSeverity stays at the lower level, and the default branch that was Unknown now becomes Invalid. The risky spot is the status channel, which compares critical severities through integer casts. Once the runtime enum also has a member named Critical, I will write the configuration enum as Configuration.AlarmSeverity explicitly, so it cannot be confused with the runtime one. I also have to check that the underlying numeric values of every renamed member stay the same. Anything persisted, cast, or packed into the ARC16 alarm index, which shifts the type value left by 8, would break silently if they moved.

The renames ripple outward. The meter channel's ConfigurationAvailable, MeterConfiguration and the DecimalPlaces accessors need the new set-file names. The calibration paths need the renamed meter type, and the status channel needs High and Low. ARC16's alarm list uses the limit alarm types and the default Warning severity, and the capture snapshot code sets alarm states. Other callers probably exist in UI or serialization code and still need a search. If any names are written as strings to files or settings, renaming would change stored data, and that needs a look.

A test should pin down the behaviour that must not move. Configuration Critical maps to runtime Critical, while Warning and None map to Warning. The second limits give Critical and the first limits give Warning. Muted or in-range meter values give Normal. It should also assert that the integer values of the renamed enum members are unchanged.